The IsComparable attribute that keeps properties out of change comparison is not defined in one shared place for all business-object projects (blCnhSystem, BLBase, BlModuloFinanceiro). It should have a single definition that every project uses, so exclusions keep working the same everywhere.

Here, Descricao, TipoItem and TipoItemDesc carry Annotations.IsComparable(false), as do many properties in the other business objects. That short name is resolved relative to each class's own namespace, which ties the attribute to wherever that Annotations lives. I am moving it into a shared Util.Annotations namespace: a plain Attribute subclass whose constructor takes the flag and exposes it as a read-only COMPARAVEL, which busMaster reads. I write the fully qualified Util.Annotations.IsComparable at each use instead of adding using directives. That way, if an old Annotations namespace still exists somewhere, the name cannot quietly bind to it or become ambiguous.

The risk is silent failure. If busMaster still looks for the old type, or some property keeps the old attribute, that property is no longer excluded and comparisons start flagging changes. So I still need to check busMaster's lookup and search for every remaining Annotations.IsComparable usage. A test should confirm that a property marked false, such as TipoItemDesc here, is skipped by the comparison and that COMPARAVEL reports false for it.